The expression-bodied `ProjectRelationshipTypesFileName` puts `Path.Combine` on the declaration line, so the line runs far too long and is hard to read and diff. It should be wrapped for readability and line-length consistency, without changing the path it builds for any part type.

Today `ProjectRelationshipTypesFileName` builds the path in one `Path.Combine` call. The call starts on the signature line after `=>`, and its last argument, the part-name choice, sits on a continuation line. The path joins `ProjectFolderPath` (or empty when null), the ACPlantTools folder, the PlantDataManager folder, and a file name. The file name is "PID" for PnId, "P3D" for Piping, and otherwise the enum name, followed by "RelationshipTypes.xml". The behaviour is fine. The only problem is the overlong first line, which breaks the wrapping style used elsewhere in the code. Other files, such as the tests, are being wrapped as well.

I will move the whole body onto its own line after the arrow. The part-name argument becomes a further-indented continuation line. I considered pulling the ternary into a local or a switch. That would turn the expression body into a block, or mean extra code. It would also risk a change in behaviour for a change that is only about wrapping. So I keep every token the same and change only whitespace and line breaks. No test needs to change. The existing tests of the returned path for PnId, Piping and other parts, and for a null folder, should still pass.